Two push-notification bugs need fixing. If fetching the Firebase token fails, for example with no network, unregistering hangs forever instead of reporting the error. Also, when notifications arrive for several service calls, tapping a later one opens the earlier call. Failures should surface promptly, and each notification should open its own call.

Token fetching awaits `OnSuccessListener.Awaitable`, and only a success listener is attached to the GetToken task. A faulted task never completes the TaskCompletionSource, so the await stays pending. I'll have the same listener class also implement `IOnFailureListener`, call `SetException` in `OnFailure`, and attach it with `AddOnFailureListener`. The failure is then rethrown to callers. The token-delete step still only logs its failures, so I'll reword that comment to make clear that only a failed delete is swallowed. Unregister can probably now throw when the follow-up token fetch fails. The test should turn the network off, expect a `Java.IO.IOException` within a timeout, and check that no further `DeviceTokenReceivedMessage` is published.

For notifications, every PendingIntent uses the same `ReceiverRequestCode`. Intents that differ only in extras then share one pending intent. I could pass UpdateCurrent, but that would rewrite older notifications to open the newest call. Instead I'll offset the request code by the service call id's hash, with 0 when there is no id. Hash collisions remain possible, but they are unlikely. The test should post a second call and tap it, expecting ids "55" and then "56".